The SlicedSprite component builds a mesh from its Outline, but the mesh comes out with no usable vertex positions or texture coordinates, so the sprite shape does not render correctly. The mesh should carry the outline's points and the UVs computed from its bounds.

At present the code creates a Mesh and assigns fresh arrays of length Outline.Length to mesh.vertices and mesh.uv. Inside the loop it writes each point through mesh.vertices[i] and mesh.uv[i]. Unity's Mesh properties return copies of their arrays, so every write lands in a temporary copy and is thrown away. The mesh keeps the zeroed arrays it was given at the start. After that, mesh.triangles is set from Triangulator over a mesh whose vertices are all at the origin.

The usual way around this is to fill local vertices and uv arrays first and then assign them once. I also move the Mesh creation below the loop and add a short comment explaining the copy behaviour, so nobody "simplifies" it back. The order still matters: the vertices have to be assigned before the triangles, because Unity checks triangle indices against the vertex count. That order is kept. The UV formula divides by size.x and size.y, so an outline with zero width or height still gives NaN. This change leaves that as it is. A test should build the mesh from a known outline and check that mesh.vertices equals the outline points and that the UVs span 0 to 1 across the bounds.